The check for an already-downloaded IM head photo never finds the cached file, so avatars are downloaded again every time. It should report true when the photo that xiazaituoxiangAsync saved is already in the picture folder, and false otherwise.

Right now the method (probably SavePhoto) first builds a BitmapImage from istrImagePath as an absolute URI. istrImagePath is the head photo query that xiazaituoxiangAsync uses to name the file, not a URI. So that constructor probably throws, and the catch returns false. Because it throws before savePath is assigned, savePath is never set, even though xiazaituoxiangAsync relies on it later. Even when the constructor does not throw, the folder scan compares each file name against istrImagePath + ".jpg". My understanding is that xiazaituoxiangAsync writes istrImagePath + ".png", but I should confirm that in its save code. If so, the scan can never match.

I'll drop the BitmapImage construction entirely rather than try to make istrImagePath a valid URI. It served only as a validity check, and that check is meaningless here. I'll replace the old comment with one that explains what istrImagePath is. The extension in the comparison becomes ".png" so it matches what is saved. A test should cover three things: the method returns true when the .png file exists, it returns false when the file is missing, and savePath is assigned in both cases.